The generated controller code that fills the `data-sentencevalues` attribute uses throwaway local names that say nothing about what they hold. In this file the wrapper is called `strwrp`. Elsewhere the same block uses `sntVals` and `sntLbl`, `test_strVals_q2g`-style names, or `_sdummy_` for a shared text wrapper. Anyone reading or reviewing these controllers has to work out each variable's role, and the naming differs from file to file. Please give these locals clear, consistent names across the generated controllers. The rendered output must stay exactly the same.

Right now each element setup in this file checks whether the element's `Text` is a `StringFormatValueWrapper`. If it is, the code casts it into a local called `strwrp` and walks its `Values`. For each value it adds an entry with an empty `Key` and either the value or an empty string, then serialises the list into `data-sentencevalues` with `JsonHelper.SerializeToHtmlAttribute`. That block repeats for `_spnHelpextNoOptionalSpecsFound`, `_btnRemoveSelectedGen`, `_btnAddRequirementGen` and `_lblDefineSpecificCategoryGen`. Only the cast wrapper's name is the issue. The list is already called `values`, which reads fine.

The problem is purely one of readability and consistency. `strwrp` is a compressed abbreviation. Other generated controllers use their own compressed or odd names for the same roles: `sntVals`/`sntLbl`, names with `test_` prefixes and random suffixes, and `_sdummy_` for a text wrapper shared between HelpText, Title and Text. Where these names come from is unclear. I want one vocabulary everywhere. `formatWrapper` is the cast `StringFormatValueWrapper`. `sentenceValues` is the list bound for the attribute. `formatValue` is the loop variable where the old one was meaningless. `text` is the shared `StringValueWrapper`.

In this file I only rename `strwrp` to `formatWrapper`. I leave `values` and the loop variable `s` alone, so the edit stays minimal and the existing comment about placeholders still matches. I could write a shared helper that builds the attribute from a wrapper and remove the duplicated blocks. That changes structure across many generated files, though, and goes well beyond a naming cleanup, so I'll keep this as renames only.

Each block declares its local inside its own `if` scope. Reusing `formatWrapper` in every block therefore cannot collide, just as reusing `strwrp` didn't. I still need to confirm that no enclosing scope already declares a `formatWrapper`, `sentenceValues` or `text`. In C#, a local in a nested block that shares a name with one in an enclosing scope will not compile. This matters most for `text`, which is a common word. The other controllers need the same treatment: `sntVals`/`sntLbl` become `sentenceValues`/`formatWrapper`, the `test_` names get the same four names, and `_sdummy_` becomes `text`. Every use of each renamed local has to be updated, including the HelpText/Title/Text assignments.

Nothing functional changes, so tests should pin down that the output is identical. For an element whose text is a `StringFormatValueWrapper` with one present value and one absent value, `data-sentencevalues` should still serialise to two entries in order, both with empty keys, the second with an empty string value. The empty-string wrapper should still be shared as help text and title. Beyond that, a clean build of all the touched generated files is the main check.